When a bag is dragged and released, every drop spot that is not the dragged bag's own board should send the bag back to where it was picked up. Today that is handled as several separate cases: the other team's board, and off both boards. The rules should read as one: own board, place the bag there; anywhere else, return it.

Right now the release logic first checks whether gridOb is non-null. Inside that check it splits into four cases, covering each drag colour on each board. A separate else-branch handles dropping off the boards. The cases where a blue bag lands on bagsRed, or a red bag lands on bagsBlue, call depositBag on the bag's last position. The off-board cases make exactly the same call. So the rule is really just two outcomes per colour: the own-side board deposits into the cell found by gridObName, and anything else returns the bag to bagBlueLastPos or bagRedLastPos. The nesting and the repeated calls hide that rule.

I'll flatten it into a single chain per colour. The null check moves into the condition ahead of the name comparison, so short-circuiting still keeps gridOb.name from being read when gridOb is null. I'm keeping the existing FindChild lookups and the GameObject.Find calls as they are. A test should pin down all three drop targets for each colour: own board deposits at gridObName, the opposite board returns to the last position, and a null gridOb also returns it.